Across the Membershop business code, bill numbers are generated and their sequences advanced by passing bare string codes such as "08" for each transaction type. These magic strings are easy to mistype or mismatch between the two calls. Every caller should name its transaction type explicitly.

In the gift-donation flow, the code gets entity.BizNo from BizTransactionBillNoCreator.GetNewBillNo with the shop code and the literal "08". It gets it before the transaction starts. Later, inside the TransactionWrapper, it advances the sequence with UpdateSequenceNo using "08" again. The two literals have to agree, and nothing ties them together or says what "08" means. Other flows do the same with "90", "14", "09", "03" and "04". I want every caller to use a named BizTransactionType member, here GIFT_DONATE.

I use the enum member instead of a local constant so that one shared definition serves all the business classes. Whether this file already imports the Enums.Transaction namespace, or needs the fully qualified name the way some sibling files spell it, still needs a look. The creator's signatures probably need to change elsewhere as well. A test should check that GIFT_DONATE still maps to the same "08" sequence, so that existing bill numbers continue without a gap or a collision.